The abstract bevel flank evaluation class reads nominals and a flank direction in its FlankNominals getter but never declares either, so the bevel kernel does not build. Derived evaluations such as the pitch also need a way to be created with their nominals.

Today the FlankNominals getter returns Nominals.Flanks[FlankDirection], yet the class declares neither member and has no constructor. Derived classes therefore cannot compile, and the bevel pitch cannot hand its nominals up the chain. The pitch is being reworked to take a workpiece, object manager, nominals and name and pass all of them to its base. I put the state in the abstract class because every flank evaluation resolves its flank nominals the same way. That means a protected Nominals field, a public FlankDirection with a protected setter so subclasses choose the flank, and a protected constructor. The constructor stores the nominals and forwards the workpiece, manager and name to TCommonRootPointResultsObject.

There are edge cases. FlankDirection keeps its default value until a subclass sets it. A null nominals object or a missing flank key would fail inside FlankNominals, so I don't add silent fallbacks there. Other subclasses of this base probably need matching constructors, and that still needs a look. A test should build a pitch with known nominals and set a direction. It should then check that FlankNominals returns that direction's entry, for example through the reference meshpoint used in the pitch calculation.